In the character screen's gear grid, each panel is named after the store item's display name, and the grid centres on that name. Display names can repeat or contain awkward characters and may change with localisation, so centring and any name-based lookups can land on the wrong panel. Panels should be identified reliably by item id instead.

Right now FillGrid instantiates one panel per enabled store item and sets each panel's GameObject name to lStoreItem.Name. It then calls lWrap.CenterOnChild with lSelected.Name. Anything else that finds a panel by its name, such as the centre callback or the badge code, has to go from a display name back to an item. That is fragile: two items can share a name, and names aren't stable keys. The item id is the natural key. I'll name panels "Gear_" plus ItemId. The prefix keeps these children recognisable and reduces the risk of a collision with other objects in the grid. CenterOnChild gets the same composed string so the two always agree. I could keep the display name and search by it, but that keeps the ambiguity, so I won't.

The other consumers still need a look and an update. The wrap content's centre callback and the badge code probably parse the panel name, and they now need to strip "Gear_" and resolve by id. A test should fill the grid with items that share a display name and check that the panels get distinct "Gear_<id>" names. It should also check that centring lands on the current item, or on the first item when the current one isn't in the front.